Right-clicking a route in the strategic planning grid should bring up the strategic route context menu, but it currently publishes a key that no longer matches how strategic route components are registered. The context menu request needs to carry the current strategic route type key, so the correct menu appears.

In the Planning view, the override of EntityGridControl_ContextMenuOpening calls the base handler. It sets args.Key to RouteType.StrategicBaseline.ToGuidKey(), then publishes ExplorerEntityContextMenuOpeningEvent through the local event aggregator. The Planning module registration is being moved to key its strategic descriptor lists and grid controls by RouteType.Strategic.ToGuidKey() and no longer by StrategicRoute. This view still uses StrategicBaseline, so a subscriber resolving menus by key would probably get the wrong one. The fix is to publish RouteType.Strategic.ToGuidKey() so it matches the registrations. I won't add a fallback or map the old keys. If StrategicBaseline has been dropped from the enum, it would not compile anyway.

The EntityTransfer.Commands using directive looks unused, so I'm dropping it along with the other import cleanup. I still need to search the project for any other StrategicBaseline or StrategicRoute references. That includes subscribers to ExplorerEntityContextMenuOpeningEvent that may filter on the old key. A test should check that the published payload's Key equals RouteType.Strategic.ToGuidKey().